Saving the leave/absence rows (the qjwc_* fields) on this form breaks whenever a user types a comma into any field, for example a reason like "休假,探亲". The text is cut at the comma, the pieces land in the wrong columns, and rows can be dropped or misaligned. The same problem affects the other repeating row tables on related pages. Each row's fields should be stored exactly as typed, commas included, so multi-part entries survive a save and show up intact when the form reloads.

Right now the handler reads each qjwc_* field through SiteFun.Post, which probably returns the form collection's comma-joined string when several inputs share a name. It then calls Split(',') to get one entry per row. That only works if no value holds a comma. With a comma inside qjwc_sy, the qjwcSYS array becomes longer than qjwcXMS, and index i no longer matches the same row across the ten arrays. The loop runs on qjwcXMS.Length, so the mismatch goes unnoticed and values end up in the wrong rows or are lost.

The fix is to stop rebuilding rows from a joined string. Request.Form.GetValues returns one element per submitted input, whatever the value contains. I am keeping the SiteFun.Post reads and the IsNullOrEmpty(qjwc_xm) guard, so a form with no rows still skips the block. GetValues returns null for a field that was never posted. Indexing such an array inside the loop would throw, so I still need to check that the page always renders every qjwc_* input for each row. The loop body, including the Trim checks on xm, zw, sy and pzr, stays as it is.

The same Split pattern exists elsewhere: in other UC handlers for cpcs_* and zdlsldqs_*, and in their own qjwc blocks. I am changing all of them the same way. The tests should submit values with embedded commas, such as "休假,探亲" for qjwc_sy and "正常,无异常" for cpcs_jcqk. After saving, the page should show the whole string back in the matching input or textarea.